The balance loader's local and field names no longer say what they hold. The source tag (" [I]", " [L]", " [W]") is shared by the weapon, progression and enemy data but is named as if it were weapon-only. The row variable in the progression loader is called "xp" even when it holds currency gains, upgrade costs or purchase prices. The spreadsheet's version, the converted weapon rows, the purchase-slot counter and the IAP tier row also have vague names. Please rename these so the loaders read correctly, without changing any loading behaviour or stored version strings.

The loader has three parsing paths, for weapons, progression and enemies. Each reads cell A1 as a version and compares its first space-separated word against the first word of balanceHolder.BalanceDataVersion. It returns false when the stored one is equal or newer. Otherwise it writes the sheet version plus a source tag back to BalanceDataVersion and copies values in. The source tag is a single private string field set to " [L]" when a local file is read and " [W]" before a web download is applied, and it starts as " [I]". All three paths append that same field, yet it is called weaponDataSource. Anyone reading the progression or enemy loader would reasonably think it is appending a weapon-specific value.

The other names have the same kind of problem. In each loader, currVersion holds the version from the sheet being loaded, not the current applied version. That makes the comparison against dataVersion easy to misread in either direction. In the weapon loader the converted CSV list is called load, which reads like a verb. The progression loader reuses one Row variable called xp for rows 2 through 42. Most of those rows are hard-currency and soft-currency gains, weapon upgrade costs and weapon purchase costs, not XP. The purchase-cost counter pi is the next free slot in WeaponPurchaseCost, and ccur in the two IAP tier loops is just the tier's row.

I will rename them to balanceDataSource, sheetVersion, rows, row, slot and tierRow. These are plain renames, and every use of each name changes with it. I considered larger cleanups the code invites. The progression loader repeats the same "new array, pick row, loop 40 cells" block many times and could become a helper, and the three version checks are nearly identical. Both would change the structure and widen the review, though, and the point here is readability with identical behaviour. So I am keeping the structure as is. Splitting the source tag into per-type fields would also be wrong, because the comment on the local-file path says the tag is meant to be shared by all three data types.

The main risk is name collisions. C# rejects a local in a nested scope that reuses the name of a local in the enclosing method scope. Before settling on row as the method-level variable in the progression loader, I need to check the rest of that method. That includes the StartingHC and StartingSC sections and everything after the IAP tiers, to make sure no loop or block already declares row or slot. The two tierRow declarations sit in separate loop bodies, so they do not clash. The field rename is also worth a quick check. It has no serialization attribute and is private, so Unity probably never serialized it and nothing saved in a scene or prefab depends on its name. A project-wide search should still confirm no other script or reflection call refers to weaponDataSource.

Nothing else in the file needs to change. The public DataTypeString array, the print messages and the row and column indices stay exactly as they are. The comments already talk about the shared source tag and sheet rows, so they fit the new names.

For verification, behaviour should be byte-for-byte the same. Loading a local sheet with a newer version should still store something like "200618 [L]". A web sheet with an equal or older version should still return false and leave BalanceDataVersion untouched. The weapon stats, progression arrays (including the ceiling on currency gains and the purchase slots filled from index 1) and IAP amounts should come out identical to what the loaders produce today for the same input text.